Throughout the view code, every colour lookup is written as ((Theme)Theme).SomeColor, so the page's own Theme member has to be cast back to Theme each time. In this page that happens in Constructor, in SetColors and when the history DataListView is built. The result is noisy and easy to get wrong. Similar leftover casts exist elsewhere, such as a (float) applied to a value that is already a float. I want views to read theme colours directly, with no cast, while every page keeps exactly the colours it has today.

Today this page never reads a colour straight from its Theme member. It casts first: ((Theme)Theme).SeparatorColor and ((Theme)Theme).ItemColor for frameHistory in Constructor, and MainTextColor, LightTextColor, ContentColor, ItemColor and SeparatorColor for the labels, frames and xLayout in SetColors. RowColor and AlternateRowColor for the DataListView go through the same cast. The cast is repeated about twenty times here and adds nothing to what each line is meant to say.

The cast exists only because of how the inherited Theme member is typed. For plain Theme.X to compile, that member has to be exposed as Theme itself. So the real fix probably belongs in the shared page base: give Theme its concrete type once. Then each view can drop the cast. A local helper property on this page would also work, but it only moves the cast somewhere else, and every other view would need its own copy. Declaring the type in one place fixes all of them. I still need to confirm how the base declares Theme before relying on it. Every other view that uses the cast should be cleaned the same way so the style stays consistent. Some of those files are touched alongside this one.

In the same spirit, one sibling view has a LeftThumbStick handler built as Action<float, float>. There y is already a float, so (float)y in the call to ScrollViewScroll is a no-op and can go. Its behaviour is unchanged.

One edge case matters. With the runtime cast, a theme object of some other type would fail with an InvalidCastException when a page is coloured. Once the member is strongly typed, that mismatch surfaces at compile time, or wherever the theme is assigned, rather than in SetColors. I should check that nothing assigns a different theme type to this member. Beyond that, the change should alter no behaviour: the same Theme properties feed the same controls. The stkHistoryHeader colour from Controller.GetSecondaryColor(UserTeam) is not affected. A test should pin down that after SetColors and construction, each frame, label and list row gets the same colour from the active Theme as before. A build of all views is the main check that no cast-dependent usage is left.